The static field that holds the furthest level reached on the currently selected map is called `level_DefaultMode2`. The name says nothing about what it holds, and with four per-map fields beside it, it is easy to misread as a second mode or as map 2's value. It should carry a name that says it is the current map's progress, with no change in behaviour.

In GameData, four per-map fields (`level_DefaultMode_MAP1` to `MAP4`) are loaded from PlayerPrefs. `level_DefaultMode2` mirrors whichever of them belongs to `curMap`. It starts out as MAP3's value, which fits the comment in the map store saying Map1Btn uses curMap 3. `saveLevelDefaultMode` writes to it and then to the matching per-map field. The store's map buttons and LevelSniper's switch on `curMap` copy the right per-map value into it. LevelSniper uses it to work out the page and position on an 18-per-page grid and to seed `levelSelected_DefaultMode`. GameOverSniper compares the selected level against it to decide whether to save progress. The "2" suffix is probably what makes it look tied to Map2, which adds to the confusion since button order and curMap already differ.

I am going with a plain rename to `level_DefaultMode_CurMap`. The other option is to drop the field and work the value out from `curMap` each time, but that would change behaviour at every call site and in the save path. Renaming keeps the assignments, the initial MAP3 value, and the comparisons exactly as they are. Every reference has to change together: the declaration, its comment, `saveLevelDefaultMode`, the four button branches in the store, LevelSniper's switch and page maths, and both checks in GameOverSniper. The compiler will flag any I miss. Nothing in PlayerPrefs uses this name, so saved data is unaffected. A quick check should confirm that choosing each map still opens the same page and selected level, and that finishing a level still raises saved progress.